The microbiology result record is hard to use from the data-access and page code. The lab technician, outlet, test group, test and bill count can only be reached under names that don't say what they hold (EntryDone, OuCode, PdCode, PdSubCode, BmcCnt). The bill serial is not reachable at all, because the only member over it is private and is confusingly called BillNo. Callers need to read and set the technician, outlet, bill book number, bill number, test group and test name by those names. Existing callers that use the current names must keep working unchanged.

Today MicrobiologyResultMaster keeps each value in a field whose name describes the data. The public properties over those fields have other names. EntryDone reads and writes _LabTechnician (MRC_DONE). OuCode covers _OutLet. PdCode covers _TestGroup (PD_CODE), and PdSubCode covers _TestName (TSC_PDCODESUB). BmcCnt covers _BillNo (BMC_CNT). The bill serial (BMC_SLNO) sits in _BillBookNo behind a Private property named BillNo. Outside code therefore cannot reach it, and the name clashes with the field that actually holds the bill count. The lab result queries filter on BMC_SLNO with a BillBookNo value and on BMC_CNT with a BillNo value. Code filling this record from the result rows wants the same vocabulary.

I don't want to rename the existing public properties. EntryDone, OuCode, PdCode, PdSubCode and BmcCnt are probably bound or read elsewhere, and renaming would break them. Instead I add second public properties over the same backing fields: LabTechnician, OutLet, TestGroup, TestName, and BillNo for the bill count. Each pair shares one field, so setting either name is seen through the other. The summaries need to say that the field is shared rather than owned by one member.

The private BillNo is the awkward case. It has to become public under the name BillBookNo, because BillNo is now taken by the bill count. That frees the name, but it also changes what BillNo means. Any code inside this class that used BillNo to mean the serial would now silently get BMC_CNT instead. I need to check the rest of the class for such uses before going ahead. Nothing outside could have used it, since it was private. I should also check whether this type is serialized or bound by property name, for example to JSON or a grid. The aliases would then produce each value twice, and on deserialization whichever name is set last wins. That is harmless while both carry the same value, but it is worth a look.

A test should set each old name and read the new one, and the reverse, for all five pairs. It should also pin down that BillBookNo and BillNo are independent. Setting BillBookNo must leave BillNo and BmcCnt untouched, and setting BillNo must change BmcCnt but not BillBookNo.